Several scripts, including the stage-preview script, carry redundant parentheses around simple expressions, such as a single argument, a lone variable or a boolean test. They make the lines harder to read and suggest a grouping that matters when it does not. The wanted outcome is cleaner expressions with identical behaviour, so later edits to this game code are easier to review.

In StagePreScript, three spots wrap a single expression in extra parentheses. One is the string concatenation passed to GameObject.Find for "StagePre" + stage_info. Another is the stage_info % 2 == 0 test passed to Time.SetActive. The last is stage_star_num before calling ToString. None of these parentheses changes evaluation order. Each wraps the whole argument, or a single identifier, so dropping them is purely cosmetic. I'm leaving the casts and the real grouping alone, such as (float)stage_star_num / full_stage_number, because there the parentheses are part of the syntax or affect the result.

The same cleanup goes across the other scripts. It covers the Timer formula, the CameraBackMover view arithmetic and ternary, and a couple of spots in InfiniteLevelCreater and JoyStickMoverAnimated. In each case I check that only parentheses around a whole operand or term come off. In Timer, for example, the outer wrapper on the assignment and the parentheses around CurrentStage go, but the subtraction grouping stays. No test should see any difference. A quick play-through of a stage preview and a timed level is probably enough to confirm that behaviour is unchanged.